The drawing file written by the test host is going to list the vertex coordinates of every polyline between the type name and the layer. The LandCH perimeter test looks for a line ending in " Polyline Draw Job Perimeter Ac Layer Name", so it will fail once coordinates appear. It should keep checking that exactly one polyline sits on the perimeter layer.

The test saves the active database, reads the file line by line and uses Assert.Single on a line ending in " Polyline Draw Job Perimeter Ac Layer Name". That relies on the type name coming directly before the layer name. Other tests are moving to the new polyline line format: the MapToAcad expectations become "^\S+ Polyline 0,0,0 3,4,0 ROADS$", and the API test expects "Polyline 1.5,3,0 3,3,0 0". So a perimeter line will have coordinates in that gap, and the current EndsWith check will not match.

I don't want to pin exact vertices here. The perimeter geometry comes from the draw job and is not what this test is about. Its purpose is that the failing function still leaves one perimeter polyline on the right layer and prints the error message. So I'll check that the line contains " Polyline " and ends with " Draw Job Perimeter Ac Layer Name". A match should still be Single, so a second perimeter polyline or a polyline on some other layer will still fail or be ignored as before. The error-message assertion does not change.